When the spare-parts batch screen exports to "C:/ControlActivos/Refacciones por lote.xls", it is supposed to delete any earlier export first. Under Mono, that existence check and delete miss the C:\-style path, so the old SpreadsheetML file stays and the new export is appended to it. The admin tests work around this by deleting the file themselves before the export. The application should reliably replace the previous export on Mono as well as on Windows, so the tests can drop that manual cleanup and exercise the real behaviour.

Right now the batch test registers five serialised parts, then deletes the export file itself before clicking ToolStripButton4. Its comment explains why: on Mono, File.Exists and File.Delete do not find C:\ paths, so the application's own delete does nothing and the workbook grows with every run. That hides a real defect. Anyone running the app under Mono gets an export that still holds earlier content.

The fix belongs in the application's file handling, not in the test. I will route the existence checks and deletes through a layer that resolves these Windows-style paths the same way the writes do. My.Computer.FileSystem is the natural place, and probably needs a look at how it maps C:\ paths on this runtime. Once the app handles this, the manual IO.File.Delete and its comment in the test can go. In the mail test I will also switch the mailbox polling, meaning the directory check, GetFiles and ReadAllText, to My.Computer.FileSystem, so the tests use the same file API as the code under test. The mailbox path comes from GetTempPath, so this should not change what that test observes. The WaitUntil polling and the assertions stay as they are. Other call sites in the project that check for or delete files under C:/ControlActivos probably have the same problem and should be checked.

With the delete gone, the batch test relies on the application removing the old workbook. Contiene(libro, k) still only shows that the new key appears. It would not catch stale content left from an earlier run, so I should consider asserting that the file holds only the current batch.